The test agent's GUID is typed out literally in the shared test fixture and in several test files. If anyone edits one copy, it drifts from the others and tests fail for confusing reasons. The ID should live in one place that every test reads.

Today LocalServers.CreateWorkflowOnAgent builds an AgentConstruct whose ID is the literal "{A6E47A1E-0000-4000-8000-000000000001}". The tests that depend on that agent repeat the same string: the running-instance counts, the rename checks, the trigger assignments and the event subscription test. Nothing links these copies to the fixture. If the fixture's ID changes, lookups like GetTriggersAssignedToAgentRequested or Store.GetRecord quietly look for an agent that doesn't exist, and the failures look like behavior bugs rather than a mismatched ID.

I'll put a public const string on LocalServers and use it both in CreateWorkflowOnAgent and at every call site. The fixture owns the agent, so it should own the ID. I'm not adding a getter or a return value from CreateWorkflowOnAgent, because that method already returns the workflow and its callers rely on that. A const keeps the call sites short. The "missing" ID in the rename test stays a literal on purpose. The tests' assertions and behavior stay exactly as they are.